The web API still refers to the VALRITO library namespaces for both the application's own model types (config, permissions, API v1.0 models) and the shared generic utilities. Those references need to follow the reorganised assemblies. Gallerel's own model types should resolve from the Gallerel model namespace, and the generic helpers and Collection+Json types should resolve from the IBSS libraries. Until the references match, the controllers cannot build against the current libraries. The controllers' behaviour should stay exactly as it is.

In this controller the config model import and the Collection+Json import both point at VALRITO namespaces. The display-field matching logic also calls VALRITO.Libraries.Common.Generic.Strings.Compare by its fully qualified name. It does so in three places: for generic display fields it compares EventDetail.Name, for log event fields Repository.Name, and for inbound web method fields ResourceDetail.Name. A fourth call checks for the "ProcessingState" special case. Now that the model namespace is Gallerel.Model.Config and the shared utilities live under IBSS.Libraries, none of these names resolve.

The fix is a namespace substitution and nothing more. Config types move to Gallerel.Model.Config, while Collection_Json and Common.Generic move to IBSS.Libraries. The key point is that the split is not one-to-one. Anything under VALRITO.Libraries.Model becomes Gallerel.Model, and anything under VALRITO.Libraries.Models.Generic or Common becomes IBSS.Libraries. A blanket VALRITO-to-IBSS replace would send the config types to the wrong place. I'm keeping the fully qualified Strings.Compare calls rather than adding a using for IBSS.Libraries.Common.Generic. That keeps the edit mechanical and avoids possible ambiguity with other Strings types in scope. The same pattern has to be applied across the other controllers, the helper with GetDirectionText, and the web client. That includes inline qualified names such as the Model.Config.System constructor and the SequentialGuid calls, not only using directives.

No logic changes. The matching branches, the ProcessingState handling and the merge with defaults should behave identically. A build is the main check. Beyond that, a test on this endpoint's merge of user and default display fields should confirm that name matching, including a "ProcessingState" generic field, still produces the same result as before. That test assumes IBSS Strings.Compare keeps the same comparison semantics, which probably holds but needs a look.